In the curve info view's points grid, some edits never reach the curve. Deleting a row with the Delete key leaves the point in place. Clearing a cell's value should take that point out, but it does not. Both should update the curve right away, so the grid and curve agree.

Today the grid updates the curve through mPointsGrid_PointsChanged on CellEndEdit and UserDeletedRow. A row removed with the Delete key probably does not raise UserDeletedRow on Mono, so the curve keeps the point. An emptied numeric cell fails a different way. Mono parses the edit by the type of the value it holds before CellValidating runs, so the empty text ends in DataError and the change is lost. I am switching the delete hook to RowsRemoved, which fires however the row goes, and adding a DataError handler. When the cell is in edit mode and its edited text is empty, the handler cancels the edit, sets the cell value to null and calls the points-changed handler. Any other text that will not parse gets the ValueIsNotANumber error on the row.

I do not make CellValidating treat empty text as valid, because on Mono the parse failure happens before it ever runs. RowsRemoved also fires while the grid is being refilled. PointsChanged already returns early when mUpdating is set, and that check still needs a look. The test should delete row 1 through ProcessDeleteKey, then empty row 0's value cell. It should assert that the curve's X values become 10, 20 and 30.